The console walkthrough that exercises the raymarcher toolkit stops after the volume saver. It never touches the render master side of the library. Nothing shows how a session compiled for Performant differs from a Quality one when shader source is generated, how Unity values turn into shader literals, how the camera filter is attached to and detached from the URP renderer, or how a caller's compute buffer is created, bound to a material and released. I want the walkthrough to demonstrate and print each of these, so a reader can see them working end to end and spot regressions at a glance.

The program runs a series of labelled sections. Each one builds a few objects, uses `SetField` where a value has no public setter, and prints one line per observation. The last section wires a saver to a Tex3D volume box and prints which box it holds. I'll add a new section after that one, labelled for the render master parts. It should build two `RMRenderMaster` objects. The rendering data exposes `CompiledRenderType` with a private setter, so for the Performant master I'll write the compiler-generated backing field through `SetField`. The second master stays at the enum's first value, Quality. Running the same shader line through `CheckPrecision` for both puts the precision difference side by side, and one line of literals covers the vector, colour and float conversions.

For the camera filter, the honest demonstration runs through the pipeline rather than the feature directly. I'll create an `RMCamFilterURP` feature, wrap it in a `ScriptableRenderer`, add that to a `UniversalRenderPipelineAsset`, and make it the current pipeline. Then I call `RMCamFilterURPHandler.SetupURPCam` with the Performant master. `SetupFrame` should yield one pass whose `RaymarcherSession` is that master, and after `DisposeURPCam` it should yield none. I'll print the session's name rather than assert on it, to keep the program's style. Afterwards I reset `GraphicsSettings.currentRenderPipeline` to null, so later code doesn't inherit the asset. While it is null I call setup once more, to show that having no URP pipeline is tolerated and not a crash. Whether that path logs something needs a check against the handler.

The compute buffer part uses the caller-side `FloatBuffer`, which implements `IRMComputeBuffer` and delegates creation to the library extension. I'll check four things: count matches the three values, stride is four bytes, the material's buffer slot points at the same runtime buffer, and releasing clears `RuntimeComputeBuffer` to null. The new usings are needed: the root namespace, `CameraFilters`, `Convertor` and `RendererData`.

The program only demonstrates; the companion tests are where behaviour gets pinned down. They should fix these points. Performant rewrites float types to half and Quality leaves the source untouched. Literals use a dot even when the current culture uses a comma as the decimal separator. A pass exists only between setup and dispose. The filter is looked up only on the first renderer, and only by its exact type, so a derived feature or one sitting on a second renderer is not picked up.